Several small faults in the main game class cause trouble. Startup can crash when the storage device has not arrived by the time settings are loaded. A stop in music playback is never noticed. The item-specific background adjustment ignores the item it is given. A settings file that fails to deserialize stays open. Wrapped text lines begin with a doubled space. Settings should load reliably on first launch, a stop should be noticed, the adjustment should follow its argument, the file should be released on error, and wrapped text should be spaced evenly.

Startup calls GetDevice, which only requests the storage device asynchronously, and then passes device straight to LoadSettings. LoadSettings opens a container on it at once, so if the selector has not finished yet, device is null and the game throws before it reaches InitializeMediaLibrary. A comment there already admits it relies on timing. The code itself suggests the fix: SaveSettings already waits on the selector. I'll do the same at the top of LoadSettings. When device is null, I begin the storage device selector, spin until it completes and take its result, so callers need not change. The wait is a busy loop, which matches the existing pattern but blocks the thread. Whether EndShowStorageDeviceSelector can still hand back null, for example if the user dismisses the selector, still needs a look.

In the update loop, inittimer is meant to trigger a re-read of the playing flag from the player state once it passes 1000. At present it only increments when playing is false. So while the flag says playing, the timer never advances and a real stop is never picked up, which is the opposite of the intent. Counting while playing is set means a stop is noticed after that many frames. The reset on observed playback stays as it is.

The AdjustSetting overload that takes a SettingItem reads its category from that argument. Inside the Background case, though, it tests the ItemBeingSet field. A caller passing an item different from the current field therefore gets the wrong branch. The fix is to test myItemBeingSet, and the doc comment should stop describing the mismatch. Other cases in that overload probably deserve the same check.

In LoadSettings, the FileStream is closed only on the success path. If Deserialize throws, the catch runs with the handle still open, and a later save to the same file probably fails. Wrapping the stream in a using block releases it in both cases. The explicit Close can stay, since closing twice is harmless.

In the word-wrap routine, when a word overflows the line, currentline is restarted as worditer plus a space. The width check already measures currentline plus a space, and the append path probably adds its own separator too. So the carried word ends up with a doubled gap and an inflated measured width. Starting the new line with just the word fixes both.

Tests should pin down several behaviours. LoadSettings called with a null device should not throw. AdjustSetting should take the background path based on its argument even when ItemBeingSet differs. After a malformed settings file fails to load, that file should be openable for writing. A wrapped line should contain no double spaces.